The park grid and the park's land are currently the same thing: the whole grid is open ground, and the camera and entities may roam to its edges. What is wanted is a larger grid in which only the rectangle covered by the land plots is the park. The blocks around that rectangle should stay locked, and the world bounds, which the camera, entities and fence follow, should match the plots. Separately, the starting path currently runs across the spot where the first tutorial has the merry-go-round built, so that tutorial step collides with it. The path should move clear of that spot.

Right now `World` builds a `DEFAULT_WORLD_SIZE` of 40 by 40 blocks and locks none of them. `GetWorldBounds` returns a square of half the grid's width in world units on each side of the origin. So the bounds are simply the whole grid. Nothing in `World` ties the grid to the land plots in `ParkDatabase.parkExpansions`. The fence code elsewhere works out the plot size from the level width on its own, so the two can drift apart. The starting path paints columns `middle - 1` and `middle` for `STARTING_PATH_LENGTH` rows. The first tutorial wants the merry-go-round just left of the middle, so the ride lands on that path.

I want the plots to define the land, not a second constant. I'll add a helper that walks `ParkDatabase.parkExpansions` and takes the min and max of each plot's bottom-left and top-right indices. That gives an inclusive rectangle of grid cells. Any part of it not in a plot is the starting land. The grid grows to 58 so there is room around that rectangle. When the blocks are created, any block outside the rectangle gets `Lock()`. `GetWorldBounds` turns the rectangle into world units using the same grid-to-world mapping as before: cell x spans from (x − half) × `Tile.width` to (x + 1 − half) × `Tile.width`, with half = WorldSize / 2. Because 58 is even, that integer half agrees with the float half the old code used. Deriving everything from the plot data means the fence, the camera and the locked border all follow one source. Another hard-coded inner rectangle could disagree with the plots.

For the starting path, I'll shift the pair to `middle` and `middle + 1`. That moves the path a tile away from the ride's spot, and the tutorial's path step still has a path to paint from. The summary comments should say why the path sits where it does, so nobody moves it back.

There are edge cases to check. If `parkExpansions` is empty or not yet loaded when `World` is constructed, the rectangle comes out inverted: min is `int.MaxValue` and max is `int.MinValue`. Every block would then be locked and the bounds would be nonsense, so I need to confirm the database is filled first. I also need to confirm the plot indices use the same grid coordinates as `blocks`, and that they lie within 0 to 57. The entrance is described as giving onto row 0, and the starting path begins at y = 0. If the plots' lowest row is above 0, those blocks end up locked. That still needs a look.

Other code changes with this. `FenceManager` should read `GetWorldBounds()` and divide its width by the plots per side, instead of using its own level-width guess. The tutorial's target tile position changes with the new layout. The scripted UI tests need new screen coordinates for the ride, the drags and the stand spots. Tests should pin down three things. The bounds should match the plots' rectangle. Blocks just outside that rectangle should be locked and those just inside should not. The starting path should occupy the middle and the next column to the right. The first tutorial walk-through should also complete with the ride on its marked spot.